Enemies in a squad step that have a creation delay sometimes spawn with the wrong parameters or don't spawn at all. This happens especially when the next step begins before their timers fire. Each delayed enemy should spawn exactly as configured for its own step.

When a squad step starts, I replace the enemyQueue field with a new queue. Every parameter with a positive creationTimeOffset goes into that queue, and a Level-scoped timer is registered that calls LateGeneration. LateGeneration probably pulls the next item from whatever enemyQueue holds when the timer fires. If another step has reset the field by then, the timer reads the new step's queue. Even within one step, timers with different offsets fire in offset order rather than enqueue order, so a FIFO dequeue can hand back the wrong entry.

My fix is to capture the step's own queue in a local, stepQueue, and capture param itself in the timer delegate. When the timer fires, I dequeue from stepQueue only to keep its count honest, then create the captured param directly. That way the order of the queue no longer decides which enemy spawns. Because param is probably declared inside the loop body, each delegate keeps its own value. The Count > 0 check skips spawning if that queue was emptied in the meantime. LateGeneration may then have no callers, so I still need to check whether anything else uses it.

A test should start two steps with delayed enemies so that the second step starts before the first step's timers fire. It should also give one step several different offsets. In both cases, each enemy must spawn with its own parameters, and exactly once.